On pages with the SpeedTab tab strip, the query-string redirects do not work. When the tab strip parameter is "speedtab.", "textprompts" or "plugin", no redirect happens. Instead, raw Razor-looking text is injected into the page. The plugin should check the request and redirect during the event, and output no stray markup.

Right now the handler builds a string in a StringBuilder that starts with "@{" and contains if-statements reading Context.Request.Query. It wraps that string in an HtmlString and adds it to eventMessage.BlocksToRender. An HtmlString is written out verbatim, so Razor never compiles it. The checks never run, and the code text ends up in the rendered HTML. The root cause is treating runtime logic as markup. I could try to make the injected block render as a view fragment, but that needs a compilation step for nothing. The handler already has eventMessage.Helper.ViewContext.HttpContext, so I can read the query and call Response.Redirect right there.

Comparing Request.Query[tabStripName] to a string literal works on the StringValues. When the key is absent the value is empty and nothing matches. The three values are mutually exclusive, so at most one redirect fires. The StringBuilder is no longer used here, and a System.Text import in this file may become unused, which needs a look. I keep the onclick, href and plugin targets as they are. Whether those strings make sense as redirect locations deserves a separate look. A test should send each query value, assert the response is a redirect with the matching Location, and assert that no block is added to BlocksToRender.